Reference-less awards and their statistics list in the wrong order. They currently sort by internal database id, so the order reflects insertion history instead of the visible codes. Users expect awards and items ordered by the code they actually see, e.g. "DXCC" or "ITEM 2" before "ITEM 10".

Right now the reference-less award list is built from ProgramStorage.AwardsList filtered on ReferenceLess and ordered by m.Id. When statistics are shown for a reference-less award, Context.Statistics is filtered on m.Item.ReferenceLess and ordered by m.Item.Id through SemiNumericComparer. Ordering by Id is the root problem: ids are internal keys with no meaning to the user. I want the sort key to be what the user reads. For awards that is AwardCode. For statistics it is Item.ReferenceCode, still going through SemiNumericComparer so that numbers inside the text sort by value, as the existing comment says.

I also change the statistics filter from m.Item.ReferenceLess to m.ReferenceWideStatistic. That flag probably comes from changes elsewhere in the project, and I need to check it is set for every statistic that used to pass the old filter. ReferenceCode may be null or empty, so I need to check how SemiNumericComparer handles that. A test should confirm that codes with embedded numbers come out in numeric order and that the award list is ordered by AwardCode.